In the pickup transpiler, the local that records where the game's 0.3 collection-distance load sits is called `vanillaRange`. That name reads as if it were tied to the player's auto-pickup range, which is a separate value the same method also handles. It is really the position of the arrival threshold that the faster-pickup code rewrites. Anyone reading or changing this method can easily mix the two up. The local should be named for what it actually holds. The patched behaviour and the warning messages must stay exactly as they are.

The transpiler scans the instruction list for two sites. The first is a 0.3f load. It qualifies when the instruction three earlier loads `m_autoPickupRange`, the next instruction is a `Bge_Un` or `Bge_Un_S`, and the instruction seven later calls `Humanoid.Pickup`. The second is the 15f pull speed that follows `Vector3.Normalize`. The index of the first site goes into `vanillaRange`. Later that index is guarded against `vanillaPull` and rewritten: the 0.3 load becomes `Ldarg_1`, and a call to `ArrivalDistance` is inserted after it. So the variable is neither a range nor the range field. It is the index of the arrival threshold, the distance at which an attracted item counts as close enough to collect. The name clashes with `rangeField` and with the separate "Pickup range patch" branch just above it, and that clash is the whole problem.

I'm renaming it to `arrivalIndex`. That pairs it with `ArrivalDistance`, the helper its site gets redirected to, and makes clear it is a list position. I considered going further and renaming `vanillaPull` too, since it is also an index. But the comment in the else-block refers to `vanillaPull` by name, and keeping this change to the one misleading identifier is the smaller, clearer step. Every use has to move together. That means the declaration, the assignment inside the scan loop, the guard `arrivalIndex < 0 || vanillaPull <= arrivalIndex`, and the three lines that set the opcode, clear the operand and insert at `arrivalIndex + 1`. The warning strings stay untouched.

Nothing about the matching or the rewriting changes, so the emitted IL should be identical. A test, if one exists for this transpiler, should confirm that the patched instruction list still has `Ldarg_1` followed by the `ArrivalDistance` call where the 0.3f load was, and that the 15f operand is still replaced. It should also confirm that the "Faster pickup skipped" warning still fires when either site is missing or the two appear in the wrong order.